The shared timestamp cache can only load every timestamp for an asset. Other views need to ask for a narrower set, probably bounded by time. This control must keep showing the full, unrestricted timestamp lists it shows today.

Today this control calls TimestampCache.BlockLoadTimestampsAsync with just a list of asset ids, both when it first loads assets and before Recalc(false). UpdateTimeStampList calls GetTimestampsAsync with a single asset id. The cache methods are gaining two extra parameters, probably a start and end bound, and this file has to be updated to match. I pass null for both at each call so the control keeps asking for the whole set, as it does now. I could rely on default parameter values and leave these calls alone. Explicit nulls make it clear that this view deliberately asks for everything, and they still compile if the new parameters have no defaults.

The risk lies in the cache, which still needs a look. If it keeps results per asset, an unbounded request made after a bounded one must not get back the narrowed subset, and the reverse also holds. I also have to check what null means there: it should mean "no limit" and not be rejected. A test should load timestamps for an asset through a bounded call, then through this control's path. It should confirm that the rows in clist and the Recalc results reflect the full list.